The boolean cell reader ignores its default when a cell holds something that is not a valid boolean, such as an empty string or "1". It returns false instead. It should return the caller's DefaultValue whenever parsing fails, so that settings meant to default to true are not silently switched off.

Both boolean readers, one by column index and one by column name, set boolValue to DefaultValue and then call bool.TryParse on the cell's string. TryParse always assigns its out parameter. On failure it writes false, which overwrites the default. The default only survives through the catch branch. So a cell that is empty, DBNull (which ToString turns into an empty string), or holds text like "yes" or "1" returns false even when the caller asked for true.

The smallest fix is to check TryParse's result and put DefaultValue back when it fails. I'll do this in both overloads so they stay consistent. Valid inputs such as "True", "false" and padded variants that TryParse accepts still parse as before. A test should call each overload with DefaultValue set to true on empty, null and non-boolean cells and expect true. It should also check that "False" still yields false.